Several carico tests fail on their money checks even when the saved amounts are right. The document totals (totlordo, totnetto, totiva), the totlordo of a used-item pickup, and the prezzo returned by get_documenti_usato are compared as text, so the result depends on how the database value turns into a string, for example trailing decimal zeros, and not on the amount itself. The tests should check the numeric value, so that "36,6", "150" and "199" match whenever the stored amount is that number. They should also keep the combined "a|b|c" form of the assertions.

The carico tests read amounts straight from carscar or from the DataTable that get_documenti_usato returns, then join them into one pipe-separated string to compare against a literal. Each cell is stringified as whatever type the data provider hands back. If the columns are fixed-scale decimals, which is probably the case, a value like 36.6 comes back as a decimal that keeps its scale. Its text then carries extra zeros, such as "36,60". The expected "36,6|30|6,6" can never match, even though the numbers are correct. The same applies to totlordo in the ritiro usato test and to prezzo in the documenti usato test.

The test already checks costoultimo by wrapping the value in Convert.ToDouble and comparing with 10.0. I want to use the same idea here. I will convert each amount to double before it goes into the joined string. A double drops trailing zeros when printed, so 36.6 prints as "36,6" and 150 as "150". I will keep the combined strings. Splitting every check into separate numeric asserts is possible, but it would make these tests longer and lose the one-line summary of each row. Another option is to rewrite the expected literals with padded zeros. I reject that, because it ties the tests to the column scale and they would break again if the schema changed.

There are edge cases. Formatting still goes through the current culture, and the expected literals use a comma as the decimal separator. The tests must therefore still run under a comma culture, which they already rely on, since the expected literals use commas. Values like 36,6, 30, 6,6, 150 and 199 survive the trip through double without rounding noise. Fields that are not amounts, such as id, cliente and c_cognome, stay as they are. Convert.ToDouble would throw on DBNull, but these rows are expected to be filled anyway, and a throw there would correctly show a missing value.

Nothing in production code needs to change for these assertions. The tests should pin the numeric totals of the carico document, the pickup's totlordo next to the customer surname, and the listed usato price, independent of the decimal scale of the columns.